The DPI scaling calls in the main window code are ambiguous to read. Throughout the MainForm partial files, bare `LogicalToDeviceUnits(...)` and `DeviceDpi` appear next to code that builds other controls, such as the drop-down that sets the new center frequency. A reader cannot tell at a glance whose DPI is meant: the form's, the child panel's, or some helper's. Every such call in MainForm should say plainly that it scales by the main form's own DPI. Layout, sizes and log output must stay exactly as they are.

In the center-frequency popup, the code creates a `ToolStripDropDown`, a `holder` Panel, a label, a TextBox and a hint label. It then sizes and places all of them with unqualified `LogicalToDeviceUnits(6)`, `(8)`, `(96)` and so on. The call binds to the enclosing MainForm instance, so the form's DPI drives the popup's padding, box width and offsets. But the call sits inside object initializers for other controls. There it reads as if it might belong to the `Label` or `Panel` being initialized, which it does not. The same bare form appears elsewhere in MainForm: the menu height floor, `SliderColumnWidth`, `LiveWidth95`, `TextWidth`, the decoder button width, the row grip padding, the slider extra width, the meter-cal button sizing, the monitor icon size, and the window log line that prints `DeviceDpi`.

I don't want to route everything through a separate scaling helper or move the popup onto its own control's DPI. The dropdown is not parented to the form, and its DPI may not match the form's while it is being built. Switching the source of the DPI would change behaviour, and this task is purely about clarity. Qualifying each call with `this.` keeps the exact binding the compiler already picks. It also makes the intent visible wherever the call sits inside another control's initializer.

The change touches only the receiver and no arguments, so every expression stays the same. That includes the `Math.Max` with the 24-pixel menu floor, the fixed 23 px row minimum, and the `20 * DeviceDpi / 96.0` icon formula. The popup's derived positions still follow `lbl.Right` and `box.Bottom` after those controls are sized. I have to apply this across all the MainForm partial files so that no bare call is left to mislead. A project-wide search for unqualified `LogicalToDeviceUnits(` and `DeviceDpi` inside MainForm should come back empty afterwards, and other forms probably need a look for the same pattern.

For verification, a test should pin down that the popup's `holder.Size` and the box location are unchanged at 96 and at a scaled DPI such as 144. `SliderColumnWidth`, `TextWidth` and the monitor icon size should also return the same values as before. A source check that rejects any unqualified call in MainForm would keep the convention from eroding.